In the campaign menu, a button callback for one of the selection screens, including the one that goes back to the menu, can still fire while the screen is sending a campaign code. That switches screens in the middle of sending. Such presses should be ignored until sending finishes.

The button handler in MenuCampaignRoot checks the incoming param. When param is at or above C_SEQ.SELECT, below C_SEQ.SEND_CODE, and SubSeq is 1, it acts on it. For SELECT that means ChangeScreen("back_to_menu") plus the NG sound, and the other values in that range are probably handled the same way further down. The branch never looks at the current Seq, so a press that arrives during C_SEQ.SEND_CODE, probably while the code request is still in flight, still gets processed. The sequence then jumps away from sending.

The smallest fix is one more condition on that branch: Seq must not be C_SEQ.SEND_CODE. I prefer this to clearing SubSeq when sending starts, because SubSeq probably means something in other branches. The earlier branch that increments SubSeq is left alone. A test should cover two cases. A SELECT press with Seq set to SEND_CODE and SubSeq at 1 must change nothing. The same press with Seq set to SELECT must still go back to the menu.